In the test harness, the "animate" command fires a state enter or exit event on an object's Animator but cannot say which animation state the event is for. When one object, such as the player, has several states (a wave and a celebration), the tests cannot tell them apart. Scripts should be able to name the state, so that each test drives exactly the transition it means to exercise.

Today the "animate" handler finds the target with Active(a[1]) and checks that it has an Animator. It then calls StateEvent with only a boolean taken from a[2] == "enter". Because no state name is passed, any behaviour listening for state events probably cannot tell which state fired. That works only while each object has one interesting state. The celebration was driven through a separate "Celebration" object. I want it to be a named state on Player(Clone) instead, next to the existing wave. I'll pass an optional fourth token through to StateEvent, or null when there isn't one, so that older scripts without a name still parse. I'd rather do that than look up a separate GameObject per state. The Animator's StateEvent, and whatever dispatches it to state behaviours, probably needs a look to accept the name and match it against the state.

In these tests every player exit after tapping Go becomes "exit Wave". The win flow now drives "enter Celebration" and "exit Celebration" on Player(Clone). The tests should still pin down that the wave exit brings the body to MAX_PLAYER_SPEED. Entering the celebration should leave the state at TRAVELLING, and exiting it should move to COMPLETION and record the stars. Pause should still freeze the player after the wave ends.